Releasing a charged attack does not stop the camera zoom-out or the shot impulse from growing. The coroutines started during the final frames of charging still finish and add their growth after the attack has fired. Growth should stop the moment charging ends, so zoom and impulse match how long the player actually held the charge.

AttackEffect is started every frame while charging. Each coroutine waits 0.1 s, then checks only whether the Cinemachine lens OrthographicSize is at most 8. If it is, it adds 0.04 to the size and 0.3 to impulseShoot. Any coroutine started in the last 0.1 s before release therefore fires after the charge is over. That bumps the zoom and the impulse when nothing is charging anymore, and it can land after whatever resets them on release.

The fix is to also require chargingAttack when the wait ends, so pending coroutines do nothing once the charge stops. I prefer this to tracking and stopping every coroutine with StopCoroutine: that would mean keeping a handle per frame, while one flag check covers them all. The OrthographicSize cap stays as it is.

I still need to check that chargingAttack is set to false exactly at release and before the reset code runs. A test should release a charge and confirm that zoom and impulse stay unchanged 0.1 s later.